Permission checks across the view models compare PerfilSeguridadID against bare numbers like 1 and 2. It is hard to tell which role is meant, and that makes mistakes easy when someone edits a rule. The checks should name the role they mean (the manager profile, the supervisor profile) so each rule reads clearly. Behaviour must stay the same.

Here, the payment-edit condition lets a logged-in employee change payments only when Security.Current.PerfilSeguridadID is 1 or 2. It also needs the session (_hist) still open and the ticket made after _hist.FechaInicio. The visibility getter shows its control for the same two IDs. Elsewhere, the negative-allowance flag and the points-reset can-execute logic test for ID 1 alone. Nothing at the call sites says what 1 and 2 stand for. I'll replace them with a SecurityProfile enum cast to int: Gerente for 1, Encargado for 2. The mapping of names to values still needs a check against the profile table.

I'm keeping the int cast rather than retyping PerfilSeguridadID. The property probably comes from the data model, and changing its type would reach much further. Each comparison must keep its exact logic: the same operators, the same open-session and ticket-date checks, the same null checks. I'll grep for other bare profile comparisons. A test should confirm that profiles 1 and 2 still get access, that other IDs are denied, and that points reset stays restricted to Gerente.